When a pending order fails to open, or an order opens but its modification fails, the broker's error comment is used as the format string for the Polish long description. A comment containing curly braces can then break or garble the notification. The comment should appear verbatim after "Błąd - ".

Today, in the CommandOrderResult.Error branch for pending orders and in the OpenOKModifyError branch, longDescription is built by concatenating "Błąd - " with result.Comment and handing the whole string to string.Format. That makes the broker-supplied comment part of the format string. Any '{' or '}' in it is read as a placeholder, which can throw a FormatException or change the text. I want the comment passed as an argument to a "{0}" placeholder so it is always copied literally. I could also drop string.Format and concatenate plainly. Keeping string.Format with a placeholder matches the surrounding code, where shortDescription also goes through string.Format. I'll leave the other branches as they are.

A test should use a comment that contains braces and check that longDescription reads exactly "Błąd - " followed by that comment. It should also check that success stays false for both error branches.